Validating a firmware file that is too small, or whose header claims more encrypted data than the file holds, can run past the end of the file's bytes instead of cleanly reporting the file as invalid. Both validation paths should reject such truncated or malformed files, returning false rather than reading past the buffer, so that a bad file simply fails the check.

Both validation paths currently call Common.BytesToObj on bytesFile at offset 0 to get an ef_header. If format contains "efi2", they compute a Crc32 over 608 bytes starting at offset 416 and compare it with encHeaderCrc. After that they compute another Crc32 starting at offset 1024 over encryptedLen bytes. Two things are never checked. The first is whether the file is long enough to hold the header region: the header CRC reads up to offset 1024, and encrypted data starts there. The second is whether encryptedLen, which comes from the file, fits in the bytes that follow. A short file or a wrong length field can therefore make the reads go out of range, and encryptedLen is also cast to int before use.

In both places I plan to return false when bytesFile.Length is below 1024, before the header is parsed. That makes the later subtraction bytesFile.Length - 1024 non-negative. I will also join a second condition to the header-CRC check: encryptedLen must be at most bytesFile.Length - 1024. A file that fails it then takes the same path as a header CRC mismatch, so nothing new has to be handled. I prefer rejecting early over catching exceptions, because a malformed file is an expected input and not an error. Tests should cover a file under 1024 bytes, an encryptedLen one byte past the end, an encryptedLen exactly equal to the remaining bytes (still accepted if the CRCs match), and a valid file, which must behave as it does now.